In the event sink class that forwards Zoom control events to its parent wrapper, each forwarding method (Click, DblClick, MarkerChangeX, MarkerChangeY) first stores the event-args object in a local named e and only passes it on. Those locals add noise. The methods should read as plain one-line forwards, with behavior unchanged.

Each of these sink methods builds an event-args object, either a plain EventArgs or a __Zoom_MarkerChangeXEvent or __Zoom_MarkerChangeYEvent carrying the distance. It keeps that object in a local e, hands it to the matching Raise method on this.parent with this.parent as sender, and never touches it again. The existing comments already say this. Click carries no data and nothing flows back, and the distance goes one way with the event object not read back after the handlers run. The local therefore has no purpose. If a handler could write back into the args, the sink would need the reference to copy results out, but none of these four does that.

I'll build each args object inline in the Raise call and drop the locals, keeping the same sender, the same constructors and the same distance argument, so the event raised is unchanged. Nothing else needs to change. A test only needs to check that raising each of the four still reaches the parent's handlers, with the distance passed through intact for the marker events.